Several local variables and parameters in the executive code have vague or misleading names. A one-letter `s` holds a fault's action text, and a parameter called `reply` is actually a message fault. Renaming them so they say what they hold makes the fault-handling code easier to read and maintain, with no change in behaviour.

In MakeFault, the string `s` starts as the name of the ExecutiveError type. If the type carries a DescriptionAttribute, `s` is replaced with that description, and then it is passed to the FaultDescription constructor. Calling it `action` matches the role it plays there. ReadFaultDetail takes a MessageFault but names it `reply`, which suggests a reply message. I rename it `fault`. It opens a reader at the detail contents and deserializes the faultType through DataContractSerializer. The original names are private or local, so callers should be unaffected. Still, I want to check that nothing in the file relies on the old names before I finish.

Alongside this, the same cleanup applies elsewhere. `currentCustomHeaders` holds the index FindHeader returns, where -1 means not found, so it becomes `headerIndex`. A temporary `t` in the Alias/state string builder is inlined. None of this changes behaviour, so existing tests should pass unchanged. A test that fault detail still round-trips through ReadFaultDetail would be reassuring.